Refreshing weblog accounts in the background can rebuild the controller's Weblogs list off the caller's thread, where list views and the blog post dialog probably read it. The Weblogs list should change only on the caller's thread, including when the refresh completes.

At the moment LoadAccounts reads the account file into _accounts, falls back to an empty WeblogAccounts on error, and then calls RebuildWeblogs itself. RefreshAccountsAsync reads accounts and their weblogs in the background. If that work goes through LoadAccounts, which still needs a look, Weblogs gets rebuilt on a worker thread. That would race with anything enumerating it on the caller's thread. I could marshal inside LoadAccounts, but it cannot know which thread it runs on. It is simpler to make LoadAccounts only load and let each caller on the right thread rebuild.

So Init calls RebuildWeblogs after LoadAccounts, and so does the failure path in UpdateAccount that reloads from disk before returning false. The RefreshAccountsCompleted path should do the rebuild on the caller's thread, as its comment will say; I still need to confirm that. I also need to check every other LoadAccounts caller so none is left with a stale Weblogs. A test should check that after UpdateAccount succeeds, Weblogs lists the server's weblogs in order, and that GetAccount maps a weblog back to the same account instance.